Many source files in the GalleTra project carry stale using directives and aliases for namespaces and types they no longer reference. This adds noise and compiler warnings, and it keeps outdated dependencies looking live. We want every affected file to import only what it actually uses, with behaviour unchanged.

The header of frmOperacionesMantFSE pulls in namespaces it probably never touches: PI2127.Common, PI2127.Procedimientos, SYRIVO.TELVANOR.Plataforma.Formularios, and a static import of frmModalInversorBalanceFSE. It also declares three aliases: DataGridViewColumn pointing at DataGridViewColumnEx, Log for PI2127.Logging, and pi2127 for PI2127.Plataforma. I'll drop those and keep the static import of its own frmOperacionesMantFSE, plus System.Drawing, GalleTra.Properties and the Plataforma namespaces. The DataGridViewColumn alias needs the most care. If any code in this partial class names DataGridViewColumn expecting the Ex type, removing the alias quietly rebinds that name to the WinForms type, or leaves it ambiguous. So I still need to check every use of that name before dropping the alias, and do the same for Log and pi2127.

The same cleanup applies across the other forms and helpers. I'll prune each file's headers only after checking that nothing in it still resolves through the directive. The check that counts is a clean build of the whole project with no new errors and no type that now resolves somewhere else, and existing tests should behave exactly as before.